When the full-house indicator is turned on twice in a row, the full-house button's click handler gets attached twice, so one click opens the full-house flow twice. The button should run its handler exactly once per click, however often it is toggled on.

ShowFulButton(true) sets mFullHouseBtn's sprite to mFULBtnSprite and calls onClick.AddListener(HandleFullHouseOpenEvent) with no guard. The doc comment even says that calling it with true twice adds the listener twice and the handler runs twice per click. Unity's onClick does not dedupe, so every repeated "on" call stacks another copy. The false branch probably removes the listener, but nothing protects against two "on" calls before an "off".

The simplest fix is to call RemoveListener for the same method right before AddListener. RemoveListener is a harmless no-op when nothing is attached. It is cheaper and clearer than tracking a bool flag that could drift out of sync with the real listener state. The doc comment also needs rewriting to describe the new guarantee. A test should call ShowFulButton(true) twice, invoke onClick once, and assert that HandleFullHouseOpenEvent's effect happens exactly once. It should also check that toggling off and back on still leaves a single working listener.